In MessageClicker, the looping fade sequence is held in a field with a one-letter name. That makes it hard to tell at a glance what it is, next to the clearer fadeIn tweener. Rename it so the field says what it does, and leave the behavior exactly as it is.

The class keeps two tweens. One is fadeIn, a Tweener that fades the image up to maxPulseAlpha over fadeInTime. The other is s, a Sequence built in fadeIn's OnComplete callback. It fades down to minPulseAlpha and back up, each step taking half of pulseTime, and loops forever via SetLoops(-1). OnDisable kills fadeIn and, if s is non-null, kills s too. The null check matters because the sequence exists only after the first fade-in completes. The name s says nothing about this, so readers have to trace the callback to learn it is the pulse.

I'm renaming the field to pulse, which matches the "pulse takes pulseTime" comment and the pulse-related fields. The field is private with default access, so every use sits inside this class: the declaration, the assignment and three calls that build the sequence, and the null check and Kill in OnDisable. Nothing outside should need to change. This is a pure rename, so there is no new behavior to test. A quick check that the pulse still starts after the fade-in and stops on disable is enough.